The example launcher cannot run the Robno samples for the last-requisition list, copying items from unavailable stock, unpacking by organizational unit, cancelling picking jobs, and lease-contract invoicing, so callers cannot try these by name. Each one should be launchable by its name.

The launcher keeps a case-insensitive dictionary, primeri, that maps a name to an Action, and Main probably picks the entry to run from it. The new PrimeriRobno class has static methods for frmPoslednjeTrebovanje, FrmNeraspoloziveZalihe_KopiranjeStavki, frmRaspakivanjeOj, OtkaziKomisioniranja and FakturisanjeEvidencijaUgovoraZakup. Nothing can reach them until they have entries in this map. I register each one under the same name as its method, which is also the name of the Robno class it exercises. That keeps the lookup key easy to guess, and the OrdinalIgnoreCase comparer tolerates differences in casing.

The dictionary initializer throws if two keys collide ignoring case, so I need to check that none of these five names already exists there. I don't need a separate dispatch switch, because the map is the single registry. The PrimeriRobnoTests cover the behavior behind the examples: the item copy, the cancel-status checks and the lease fill. A simple check that each name resolves to an action would also pin down the registration itself.